When a project fails to initialise, whether on opening a project file or after an upload, the configurator carries on as though it had worked. It goes on to set up application folders and set the file name and saved state on a project that was never built. The user gets no clear message and may end up in a broken or misleading state. The wanted behaviour is that a failed initialisation shows the error text to the user, and that opening or uploading then stops instead of carrying on.

Right now InitProject builds a BackgroundOperationDelegate around InitProjectProcess and runs it through AppHelper.StartWaitFormWork. It then goes straight on to AppFolderManager.InitAppFolders and the steps after it, which the comment says expect the project and tree that InitProjectProcess prepares. When InitProjectProcess catches an exception, it builds errDescription through ErrorManager.GetErrorMessage and wraps it in a MyOperationResult that goes nowhere visible, then returns false. The caller never learns of the failure. The open path and the upload path both call InitProject(string.Empty) and then set or reset the file name, so a dead project gets marked as named or modified.

The delegate runs inside the wait-form helper, and I don't want to rely on how that helper passes back a return value without checking it. So I'll keep the failure in a private field, _initProjectError. I clear it before starting the work and set it in the catch to errDescription, falling back to ex.Message if the lookup gives null. After the wait form returns, InitProject shows the message in a MessageBox with AppAttributes.SoftwareFriendlyName as the caption and returns early. Changing InitProject's signature to return a bool would also work, but other callers would need a look. Reading the field after the call keeps the change small. The two callers check the field: open returns false and upload returns, so neither touches the file name state.

The field is reset only at the start of each InitProject call, so a stale error can't leak from an earlier attempt. A test should make InitProjectProcess throw and then check three things: a single error message appears, InitAppFolders is not reached, and the open path returns false without calling SetFileName. The upload path should likewise not call ResetFileName.